The reporting code that builds the purchase order list query uses local variable names that say the wrong thing. In the paging method, the FROM part is held in a variable called "clause", and in the method that builds the WHERE condition the condition is held in "clauseFields". A generic "str" is reused for each selected state filter. Anyone maintaining or extending the filters can easily mix up fields, tables and conditions. Each variable should be named after what it holds. The report's SQL, its filtering and its paging must stay exactly the same.

The paging method builds three pieces of SQL and hands them to DataMethods.grsGetDBRecordsetPage, together with the sort "po.OrderNumber". The select list, with the translated CASE texts for order state and transfer status, sits in a local called clauseFields. The join list returned by msGetTables sits in a local called clause. The WHERE condition comes straight from msGetClause. Inside msGetTables the join text is also stored in clause. Inside msGetClause the growing WHERE condition is stored in clauseFields, and the raw combo values are read into str. So "clause" means tables in one place, "clauseFields" means fields in one place and the condition in another, and the real condition builder never uses a variable called clause at all.

Nothing is broken at run time. This is a naming problem, and it catches out whoever touches the filters next. Someone adding a new filter in msGetClause could reasonably think clauseFields is a field list. Someone reading the paging call sees clause passed in the tables slot. I want each name to match the argument slot it fills: fields for the select list, tables for the join list, clause for the WHERE condition.

I am limiting this to renaming locals rather than restructuring. The code does hint at other options, such as splitting msGetClause into one helper per filter, or moving the translated CASE expressions into their own method. But those change the structure and are harder to check line for line. A pure rename keeps every string literal, every gsClauseAnd call and its order, and every conversion through glCInt exactly as it is. The method names msGetTables and msGetClause already describe their results correctly, so they stay.

For the combo values I use one name, selectedState, for all three reads: cboOrderState, cboManualOrderState and cboAccountingState. The variable is still reused one after another, as str was, so the checks stay the same. "-1" skips the order state and accounting state filters. "-2" produces "ta.TransferStatus IS NULL". An empty manual state is skipped through bIsNotNullOrEmpty. The reads are sequential and each test uses the value just read, so reusing one variable cannot leak a value from one filter into the next. The column name "Fincancials" in the condition is left as it is. The comment says it matches the schema spelling, and fixing it would break the query. The chkAllDivisions check and the po.DivisionNr condition keep their logic; only the name of the variable they add to changes.

Nothing outside these methods should need to change. The locals are private to their methods, and the calls to grsGetDBRecordsetPage keep the same argument order. I still want to search the project for any other code that copied these names, but the rename itself does not depend on that.

A test should pin down that the generated SQL is unchanged. For a fixed set of parameters, the condition returned by msGetClause should be identical to today's, and so should the tables string. Useful inputs are "-1" and a concrete value for both state combos, "-2" for the accounting state, an empty and a set manual state, valid and invalid date texts, and chkAllDivisions empty versus set. For the paging call, a check that the fields, tables and condition strings reach grsGetDBRecordsetPage in the same slots as before would cover the rename in that method.